The label code for trade entries (requests, fulfilled items and rewards, pawns) wraps every Translator.Translate lookup in explicit string casts, with extra parentheses around the conditional choices. This makes short logic harder to read and out of step with the rest of the trade UI, which is being cleaned the same way. The code should read plainly, and the labels shown to players must not change.

The label getter builds its text from translation keys. For a TradeRequest it uses the item's title, falling back to the TN_NoTitle translation. FulfilledItems and ItemReward entries get TN_PrefixFulfill or TN_PrefixReward. Pawns get a slave, prisoner or colonist prefix from pawnStatus, and the nickname starts as TN_NoName. Every one of these lookups is cast to string, and the ternaries carry an outer cast plus extra parentheses. Translator.Translate probably returns a tagged string type that already converts to string implicitly, so the casts add nothing. They only clutter the nested status conditional.

I want to drop the casts and keep each assignment's declared type as string. Then the implicit conversion does the work, and nothing that reaches the UI changes. Two spots need care. In the null-coalescing fallback, the left side is a string and the right side is the translation result, so the compiler has to convert the right side to string, which it should. In the ternaries, both branches have the same translation type, so the conditional takes that type and converts once on assignment. The other UI files get the same treatment: casts on tab labels, pointless $ prefixes and a fully qualified StringBuilder. A test should pin down that each prefix, the no-title fallback and the no-name default still produce the same text for Slave, Prisoner, missing and other status values.